The Office bridge does not build. The parts of OfficeTools disagree with each other: some members are declared in more than one place, and the calls into ComWorker.App use argument names it does not accept. It should compile again, and the status listing must still leave Office closed.

OfficeTools is split across several partial files. This file declares the Excel, Word and PowerPoint ProgID constants and the `office` ComWorker field, and other parts declare the same constants again, so the compiler sees duplicate members. ListDocuments also calls `office.App(progId, create: false)`, and Need calls it with `start: false`, but ComWorker.App names that parameter `launch`. Status calls a `Probe` helper where ListDocuments is meant. I am removing the constants and the field from this file. I am keeping CallTimeout here because the tool dispatch now wraps each run with it. Then I am switching the call to `launch: false`.

I still need to check that exactly one declaration of the constants and of `office` remains, and that the OfficeTools constructor that Program calls sets that field. App's `visible` parameter now has a default, so a call passing only `launch: false` resolves. A build, plus a status call while no Office app runs, should show that nothing gets launched and every list comes back empty.